In the controller actions that take a request's BillData, the parsed JSON is held in a local called `ccc`. This happens in the save-bill, voucher-data check, pass-voucher and delete-draft actions. The name says nothing about what the variable holds, so each action is harder to read and review than it needs to be. Rename the local in all four actions so it plainly says it is the deserialized bill data. Behaviour, responses and error handling must stay exactly as they are.

Each of the four actions follows the same pattern. It deserializes `request.BillData` into an `IHashObject` with `ts.Deserialize`, hands the result to a `PassVchBillBLL` method along with `CurrentDB`, and wraps the return value with `ResultToJson.toJson(..., true)`. The methods are `SaveBillData`, `CheckVchDataNew`, `PassVch` and `DeleteSaveDraft`. Every time, the parsed object sits in a local named `ccc`, which is unclear. The comments even call it "the whole parsed object" without giving it a real name. I'm renaming it `billData` so it lines up with the `BillData` request property it comes from.

This is a local rename only. Each `ccc` is declared inside its own try block and used once, on the next line, so I change the declaration and that one use in each action and nothing else. The try/catch layout stays the same, including the fact that parse errors and business-layer errors land in the same catch. I could also pull the repeated parse step into a shared helper, but that would change where exceptions are raised relative to the catch blocks. That is more than a naming cleanup should do, so I'm not doing it here. Since the name only exists inside each method body, no other file should need to change. I should still check that none of these methods already has a parameter or another local called `billData`, because that would cause a compile error from shadowing.

There is no behaviour change to test for. A clean build is the main check. If the project already has tests for these endpoints, they should pass unchanged: valid JSON should still reach the business layer, and invalid JSON should still come back through the existing catch paths.